Several EMD data classes, including the one holding PrestressLcData and StageRemovingData, no longer compile because a shared element interface now requires element conversion and structure checking. These classes are only ever read from their host's file, never converted or checked as standalone elements. They must build again, and misuse should fail loudly.

This class exposes plain data properties such as PrestressLcData and StageRemovingData, and its values are filled by the file class that reads the host's file. The interface it implements, probably a common EMD element contract, now also asks for CreateEmdElement and CheckElemStructure(elem, emdFileName). Neither has a sensible meaning here, because this data never stands alone as one EMD element. I could write a real conversion and checker, but that would be invented behaviour for a path nobody uses. A no-op returning null is worse, because a caller would get a silent null later. So both methods throw NotSupportedException with the shared NOT_SUPPORTED_EXCEPTION resource text, and a short doc comment says why.

The same stub goes into every sibling data class that breaks in the same way. Two of them also need CreateFromEmdElement. A test should assert that both methods throw NotSupportedException, and that reading the host file still fills these properties.